When a validating callback vetoes a change to the scene view, the view keeps its current contents, but Refresh still adds an item and invalidates views, and the loading routine still goes ahead. A veto should stop both of these early, and loading should report failure. Separately, reading an item by index should return that layer without detaching it from the scene.

RaiseChanged asks the validating callbacks first. If one sets handled to true, the current contents are kept and Changed is not raised. Its callers cannot tell that this happened, though, because it returns void. So Refresh adds its item and calls InvalidateViews on a scene that was never cleared. The loading method, which starts the ProfileTimer under loadKey, goes on to load into it as well. I'll have RaiseChanged return !handled and document that false means vetoed. Refresh will return early on false, and the loader will return false, which fits its existing bool return. I could have added a separate query for whether the last change was vetoed, but that adds state that can go stale. The return value is the more direct signal. Other callers of RaiseChanged probably ignore the result and still compile, but they need a look to see whether any of them should also stop on a veto.

GetItemAt calls RemoveChild, so a getter quietly changes the scene. Any loop that reads items by index skips entries and shrinks the collection as it goes. It should simply return GetItems()[index]. Tests should pin down that a vetoing callback leaves the item count unchanged after Refresh, that the loader returns false without loading when vetoed, and that calling GetItemAt twice returns the same layer and leaves the count unchanged.